The keyboard handling for zoom checks the main-row plus/equals and minus keys by raw numeric key codes, 187 and 189, in both the Ctrl shortcuts and the single-key shortcuts. A reader can't tell what these numbers mean without looking them up, and the same values are repeated in two places that could drift apart. The same window has other unexplained numbers too, such as the zoom ceiling and the comparison thumbnail width. I want these replaced with clearly named values so the intent is obvious. Every shortcut should behave exactly as it does today.

Right now the key-down handler matches zoom in on VirtualKey.Add or (VirtualKey)187, and zoom out on VirtualKey.Subtract or (VirtualKey)189. It does this twice: once in the Ctrl branch with equality checks, and once in the plain-key switch with `or` patterns. These are probably the Windows OEM plus and minus codes, which the VirtualKey enum has no member for, so a cast is the only way to express them. That cast is what makes them opaque. I'll give each one a named constant of type VirtualKey and use it in all four places. The switch arms are patterns, so the name has to be a true compile-time const. A static readonly field would read just as well in the Ctrl branch but wouldn't compile in `case VirtualKey.Add or ...`, so const is the only choice that covers both uses.

I'm doing the same cleanup elsewhere in the window. The 6.0 zoom ceiling appears in StepZoom's fallback, in ZoomAt's clamp, and as 5.99 in the zoom-in button state. I'll tie all three to one maximum so they can't disagree. The comparison drag factor uses 200.0 in two places, and that is the comparison bitmap width, so it should refer to CompareWidth. While checking that, I found the storage estimate uses CompareWidth as the number of recent frames to average. That is an unrelated quantity that only happens to share the value, so it goes back to a plain 200 with its comment updated. The reflected ProtectedCursor lookup also becomes a shared property instead of a local.

Behaviour must not change. A test or manual check should confirm that Ctrl with =/+ and with - still zooms, that the bare keys still zoom, and that the numpad keys still work. Zoom should still stop at the same maximum, and the zoom-in button should still disable just below it.